The page-printing routine draws its text rows with a nested construction that is hard to follow. It also creates and disposes its own black brush on every call. Tidy this so the rows visibly belong to the font's scope, without changing what is printed or where.

Right now the row loop hangs off two stacked using statements, one for the Courier New 9 lineFont and one for a freshly built SolidBrush, with no braces. It compiles and runs correctly, but it is easy to misread which statements are scoped. It also allocates a GDI brush each time this method runs, only to paint plain black. The framework already has a shared Brushes.Black, so I'll draw with that, drop the brush's using, and give the font's using an explicit block containing a braced for loop.

The one edge case is that the stock brush is shared, so it must never end up inside a using or be disposed. lineFont stays disposed as before. The output should not change: each PrintText entry is still drawn at startX and y + Offset, and y still advances by RowSpace. A test, or a print-preview comparison, should confirm that the row positions and text are identical to what is printed now.